Editing a user from the admin screens wipes settings nobody touched. Saving a user's name, password or mailbox size clears their system-admin status and loses their authentication type and Windows domain, so Windows-authenticated users or system admins break after a routine edit. Only the domain-admin choice should change. Adding an RSS feed whose URL is already in the shared feed list should reuse that entry, but today it ends up with a fresh code that matches nothing. A brand-new feed should start with an initial refresh value. Cleaning up cached feed files should only ever touch files inside the RSS cache folder.

In both user-update paths, the one that sets name and password and the one that also sets `maxMailboxSize`, the code fetches `thisUserData` and then replaces `securityFlags` with `new SecurityFlagsData(false, IsDomainAdmin)`. That hard-codes system admin to false and drops whatever `AuthType` and `AuthenticatingWindowsDomain` the user had. The form only controls domain admin, so everything else should carry over. I'll build a new `SecurityFlagsData` from `thisUserData.securityFlags.IsSystemAdmin` and `IsDomainAdmin`, copy `AuthType` and `AuthenticatingWindowsDomain` onto it, and assign it back. I could mutate the existing flags object in place instead, but I'm not sure the domain-admin value is settable, and the constructor is the path the code already uses. One thing to check is whether `securityFlags` can ever come back null from `GetUser`. The new code dereferences it. Today that failure would land in the surrounding catch rather than crash.

In the RSS add path, the loop over `mainFeeds.Feeds` finds a feed whose `Data` matches `rssUrl` with a case-insensitive invariant compare. It then calls `UpdateMainFeeds(newRssCode, 1)` and `CreateFeed(..., newRssCode, ...)` with the freshly generated code, not the matched feed's. The increment goes to a code that isn't in the main list, and the user's feed points at a UID with no cached data. Setting `newRssCode = feed.UID` before those calls ties both to the existing entry. When no match is found, the new feed goes into `mainFeeds` before `UpdateMainRSSFeeds`. I'll set its `LastRefreshed` to "1". The exact meaning of that value is unclear from here. It is probably a sentinel that makes the refresher treat the feed as stale, and I should confirm how the refresh code reads it.

In the cleanup path, `filePath` comes from `Path.Combine(path, feed.UID)`, and the code deletes `.rss` and `.png` next to it. If a UID ever holds directory components or is rooted, the result could point outside App_Data\RSS. Wrapping it in `Path.GetFileName` keeps the target to a bare name inside the RSS folder. For normal UIDs nothing changes.

Tests should cover several cases. Updating a system admin, or a Windows-auth user with a domain, through either path must keep `IsSystemAdmin`, `AuthType` and `AuthenticatingWindowsDomain`, and apply only the new domain-admin value. Adding a feed with an existing URL, including one that differs only in case, should give the user's feed the existing UID and bump that entry. A new URL should produce a main entry with `LastRefreshed` of "1". Deleting a feed whose UID includes path segments should only touch files directly under the RSS folder.